The project doesn't compile because many files import namespaces that nothing in the solution declares. In this file these are WiringSystem.Model.JigSpecification, WiringSystem.Presentor.CommonTool and WiringSystem.Presentor.Manager.PartDBMgr. Every using directive must resolve so the build succeeds again.

This file's usings pull in WiringSystem.Model.JigSpecification, WiringSystem.Presentor.CommonTool and WiringSystem.Presentor.Manager.PartDBMgr. No file in the solution declares any of these three, so the compiler reports each of them as an unresolved namespace. The same problem shows up across the project, for example Presentor.MVPInterface, Model.Worker and many ZenbeNex sub-namespaces. I'm making the same treatment everywhere: each dead import becomes a comment that says why it was disabled, which keeps a record for anyone who brings those namespaces back later.

I'm not creating empty stub namespaces. Stubs would hide the gap and suggest code exists when it doesn't. The real risk is that some type in this file was only reachable through one of the commented imports. That would now fail as an unknown type instead of an unknown namespace, so each file still needs checking. The test is simply a clean compile, with no leftover CS0246 or CS0234 errors tied to these imports.